The API's cable drawing document cannot build. Its notes-table insertion, and probably its save-as-template path, point at wizard and command types that the project does not provide. Inserting a notes table through the API should compile and work without opening any dialog.

Today the notes-table insertion builds a CmdC2DInsertCuNotesTable whose type argument is QUADATO.Harness.CableDrawing.Forms.WizCreateNotesTable. It passes the drawing, the point and GetNotesFromFile(). That wizard type does not resolve in the build, so the API document fails to compile. The notes come from the file set in StudioSettings, and all of them are marked as shown, so the command is given notes and should not need to show the wizard. It still needs a concrete type that meets the command's generic constraint, probably INotesTableWizard plus a parameterless constructor.

I am adding a small WizCreateNotesTable in Actuator.Commands.CableDrawing, a FlexForm with a checked list, and pointing the type argument at it. I prefer this to reworking the command to drop the generic parameter, because the command is used elsewhere. GetSaveTemplateCommand moves to the Actuator CmdC2DSaveAsTemplate in the same way. A test should insert a notes table through the API, confirm the status is FINISHED_SUCCESSFUL, and check that no form is shown.